Tests for the settings page, and for the Codex, combat log and What's New windows, press buttons by finding them in the scene and calling their onClick directly. Each file has its own helper for this (Press, Click, View, Chip), or a hard-coded transform path. These presses skip how a player actually reaches a button, so a button that is hidden, covered or mislabelled can still pass. The tests should drive the UI the way a player does, clicking a visible label or typing into a field. A line that nothing on screen accepts should fail the test.

Today the settings-page tests open the page by looking up "Menu/DamageInsight Settings" under Ui._pause and invoking its Button's onClick. Then they run one frame. Key rebinding and the changelog go through Press(Feature(...)) and Press(Control(...)), each followed by a frame. The other test files do the same with their own variants: a Click on CodexTests that also runs a frame through Host.Program.Run, a View helper in the combat log tests, a Chip lookup in the What's New tests, and a static Click on the program wrapper. None of them checks that the button is actually on screen or reachable. The Codex search even sets TMP_InputField.text by hand.

The host's input already takes lines beyond key names: click, type and drag. I'll make Frames feed each line to Host.Program.Run(-1, …) on its own. It asserts that exactly one frame ran, or that the line was "screen", and fails with "Nothing shown takes the line" otherwise. After the lines it runs the remaining frames. This gives every call site one path, and a bad label fails loudly instead of throwing a null reference deep in a helper.

Here the calls turn into click lines. The key control has to be clicked by the text it shows, so I use Plugin.RoomRestartKey.Value first and "F7" after the rebind. The changelog control reads "Open". The frame counts must cover the number of lines: OpenPage uses an empty line plus the click over two frames, and the rebind check clicks twice in two frames. The tests should still pin down several things. The page is open after a click on the plugin name. "Press a key" appears and F7 is stored. Escape during the wait ends it and keeps the page open. The changelog shows the version heading. The Press, Feature, Control and Button helpers here are probably unused afterwards and need a look before removing them.